The modifier stack tool window can fall out of step with the stack it shows. After a modifier is moved up or down, or removed, the rows on screen and the highlighted row do not reliably match the stack's actual order or the modifier the user just acted on. The next button press then targets the wrong modifier. The window should always list the modifiers in the stack's real order, each with its name, description and enabled box. After a move the selection should follow the moved modifier, and after a removal it should land on the next one.

Today the window binds a DataGridView straight to `modifierStack.Modifiers` through `DataSource`, with an On checkbox column, a read-only name column and a description column. `UpdateModifiersView` remembers the current row, sets `DataSource` to null, rebinds it, and restores the position by assigning `CurrentCell`. Every button reads the row through `SelectedIndex`, which is built on `CurrentRow`. The enabled box needs a `CurrentCellDirtyStateChanged` handler that commits the edit at once so the stack sees the toggle.

The trouble is that this binding does a lot of work I do not control. The modifiers list is probably a plain list that sends no change notifications, so the grid's rows only change when the view is rebuilt. Each rebind resets the current cell and fires `SelectionChanged` on its own schedule. The up, down and remove handlers await the stack and then call `Select`, and by then the ModifiersChanged handler has probably already rebuilt the view. Which row ends up current depends on how those two steps interleave with the grid's binding. Checking this against how `ModifierStack_ModifiersChanged` is wired still needs a look, but the design is fragile either way.

Rather than patching the grid with a notifying binding list and more `CurrentCell` handling, I will replace it with a CheckedListBox that I fill by hand. `UpdateModifiersView` clears the items and adds one string per modifier: the `AgentDisplayName`, plus " - " and the `Description` when there is one. Each item starts checked according to `Enabled`. Selection becomes a plain `SelectedIndex`, so `Select`, `UpdateButtons` and every button read and set one integer. `RowCount` becomes the item count. The `ModifierStack` setter calls `UpdateModifiersView` instead of setting a data source. I lose the column headers, but for a short tool-window list that is acceptable.

The checkbox path needs care. Adding an item with a check state raises `ItemCheck`, so a `filling` flag, set around the rebuild, stops those events from being written back into the modifiers. Outside a rebuild, `ItemCheck` sets the modifier's `Enabled` from `NewValue`, and the stack reacts to that change itself. If that reaction rebuilds the list inside the event, the rebuilt item already carries the new value, so the state the list then applies matches. On a rebuild, the old index is clamped to the new count minus one. A removal of the last row therefore selects the new last row, and an empty list, or no selection, leaves -1 so `Select` does nothing and the buttons disable. The remove handler keeps its own clamp. The designer code loses the three columns and the `ISupportInitialize` calls, and gains the list with `IntegralHeight` off so it fills the panel.

The class comment should say the box toggles enabling, and should note that the form works through the stack's members rather than only its methods, since it now sets `Enabled` directly.

The test should run under a WindowsFormsSynchronizationContext, because in the program the buttons' awaits come back on the window's message loop. Without it, continuations would run where the program never runs them. With three modifiers "a", "b" and "c", it should select a row, click a button, and wait until three things agree: the stack's order, the row texts (via the description's last character), and the selected index. Moving row 2 up gives "acb" with row 1 selected. Moving row 0 down gives "cab" with row 1 selected. Removing row 1 gives "cb" with row 1 still selected, and two rows left. The test has to restore the previous synchronization context afterwards.